The directory edit pages behave differently. On the DSC directory pages, SAVE on a new entry writes it even if nothing was typed. On the waypoint and GM group pages, SAVE on a new, untouched record just goes back to the list and nothing is stored. All these pages should save a new record on SAVE whether or not it was edited. Also, when the user leaves a page whose changes are invalid, MainFrame only says there are unsaved changes. It should say what is wrong with them, as SAVE does, so the user can fix the input instead of guessing.

DirectoryEditForm is the shared base for the directory edit pages. Refresh asks the list page for SelectedDataIndex and calls LoadData(dataManager, index). Each subclass decides for itself whether that index is the free slot: the GM group page compares it with GetNewGMGroupDataIndex, and the waypoint page with GetNewWaypointDataIndex. The SAVE handler only does work when PageState() differs from _LoadedState. It then calls SaveData, which checks the input, writes the record and returns either null or a message. CheckData, which MainFrame calls, returns Message00_18 whenever the state differs. So a new waypoint or group that is saved untouched is silently dropped. The DSC edit page, which I am moving onto this base, kept its own _IsNew flag so that SAVE fills the new slot even from unchanged input. The behaviours disagree, and the base is the right place to settle them.

The cause is that the base does not know whether it is showing the free slot. I will make the base work that out once in Refresh, by asking the list page for its new-data index, probably through a GetNewDataIndex on the list side that still needs wiring. It stores the answer in _IsNew and passes it to LoadData as a parameter. Each subclass then picks GetNew… or Get… from that flag instead of repeating the comparison. SAVE then goes ahead when _IsNew is set or when the state changed. I could have kept the per-page index checks and only changed the SAVE condition, but then the flag would live in three places again. That is the duplication the DSC page is shedding.

For CheckData to report what is wrong, the checking has to run without writing. So I split SaveData into CheckInput, which returns the message or null, and WriteData, which only writes. CheckData returns CheckInput's message when there is one, and falls back to Message00_18 otherwise. The SAVE handler calls CheckInput, shows any message and stops there, and only then calls WriteData and sets Edited.

CheckInput now also runs from CheckData, so it must have no side effects. The Focus() calls in the subclasses' checks come out, since MainFrame asking about the page should not move the caret. The checks also fold together where they return the same message. CheckInput can also run on a page whose record was not found, so it must tolerate that. On the GM group page the duplicate-ID test has to allow _GMGroupData being null and treat any match as a clash in that case. WriteData can still assume a record, because SAVE stays disabled when LoadData returns false.

After a successful write I clear _IsNew. The sorted write may move the record to another slot, and nothing should count as pending until the next load sets things up again. Then I reset _LoadedState. Also, when the page state is unchanged on an existing record, SAVE should still write nothing and leave Edited alone.

Tests should check several things. An untouched new waypoint, GM group and DSC entry are each stored on SAVE and mark the data as edited. An untouched existing record is not rewritten. CheckData returns true with no message for an unchanged page, the validation message for invalid changes, and Message00_18 for valid ones. CheckData with a page whose record vanished after Open or Read neither throws nor moves focus.